When a command runs through the secure shell manager, the returned Result and Error do not reliably contain what the command printed, even though the console output properties do. Callers reading Result or Error should get the command's actual standard output and error text.

Right now, after the process ends, the code disposes the shell command, disconnects the shell and disposes the output and error readers, and only after that does it read shellCommand.Result, shellCommand.Error and ExitStatus. Meanwhile the output and error streams are already captured line by line into outputCollection and errorCollection, and those collections probably feed ProcessOutputConsole and ProcessErrorConsole. Taking the values from the SSH command object after cleanup, or from a command whose streams were consumed by our own readers, likely leaves Result and Error empty or stale.

I'll build commandResult and commandError by joining the collected lines with Environment.NewLine, and read ExitStatus before Dispose, so all three are captured while everything is still alive. This keeps Result and the console output in the same shape. I'll extend the tests to pin this down: the success case will assert Result equals ProcessOutputConsole, and the revoke-failure case will assert that Error contains the "Client … is revoked already" message.